The tweening and text-sizing helpers (Move, MoveTo, RotateBy, ScaleTo, SizeTextToMaxWidth) are currently called through a class named TeltaRel. The name is unclear and says nothing about what it holds, which makes these shared helpers hard to find and read. Gameplay and UI scripts, including the cannon weapon manager, should call them through a single clearly named Utils class instead. Animations and text layout must behave exactly as they do now.

The cannon weapon manager uses TeltaRel in three places. When the cannon rolls in or out, it calls TeltaRel.Move to slide the cannon between outPosition and inPosition and TeltaRel.RotateBy to spin cannonWheel by rotateAmount. Both take cannonMoveTime, and the coroutine waits that same time before clearing cannonMoving. When firing, it calls TeltaRel.MoveTo to lower cannonFuse from fuseUpPos to fuseDownPos over cannonFireTime. Other scripts use the same class the same way: the fairy, hadoken, Mario plant, dice, spinner, Big Joe, boss info panel and friends panel. Only the class name is the problem, so I'm keeping every signature and argument, including the four-argument RotateBy overload the plant leaf uses and SizeTextToMaxWidth in the friends panel.

I'm doing a straight rename to Utils rather than adding a forwarding alias. An alias would leave two names for the same helpers. Because the rename is purely mechanical, the timing logic has to stay untouched: the mirrored rotateAmount sign flip and the waits that match each tween's duration. I still need to search the rest of the project for any leftover TeltaRel references, prefabs or scenes that reference the class by name, and a possible existing Utils type the new name could clash with. A test should check that the cannon arrives at inPosition with the wheel turned by rotateAmount after cannonMoveTime, that the fuse ends at fuseDownPos, and that the project compiles with no TeltaRel left.